When the ND400 status thread is started with the one-argument form, as the single-area live start does, no shared memory and no mutex are passed in, so the shared-memory name stays Undefined. The session table still hands that name to the memory manager on every read and write. The status thread should be able to run without shared memory: it should read an empty table, leave nothing behind when it writes, and poll with the recorder's own session. Otherwise the single-area live start cannot get recorder status.

The table's Read calls SharedMemoryManager.ReadMemoryMap with whatever SharedMemoryName it is given, and Write calls WriteMemoryMap the same way. The class comment already says that a missing map reads as empty and that writes to it are lost. An Undefined name is not treated that way yet: it goes straight to the manager. What the manager does with Undefined still needs a look, but the table should not depend on it.

I am handling it at the table boundary. Read returns the empty table when the name is Undefined, without touching the manager. Write still builds the bytes and only skips the WriteMemoryMap call. This way every caller gets the "no shared memory" behaviour at once, and I don't have to guard each call site. The comment gains "名前なし" next to the other no-memory cases.

The ND400 side changes together with this. The one-argument StartStatusCgi now sets _memMutex to null, and WaitMutex returns true for a null mutex, so the thread does not wait on nothing. EquipmentIDSearch is bypassed when the name is Undefined, and the equipment's own UID is used instead. The ND300 ERROR_UID_EXISTENCE alias now maps to ALREADY_UID_ERR so that a second live area on the process's own session works.

The tests should check three things. A one-argument status start should get status info within the wait. The recorder's Uid should be unchanged after that start, meaning it reused the session and did not log on again. A second ND300 area should go live on the same session.